The shared color type in Selratia.Domain.Constants still carries the old "Colibri" product name, while everything around it is under the Selratia namespace. The type should carry the Selratia name in every place that uses it. Behavior, values and conversions stay exactly the same.

In this utility, two methods build r, g and b from a lightness and an angle using cosines. Each then passes them to ColibriColor.FromArgb and returns ToHtml() as a hex string. The math is fine. The only problem is the type name, which no longer fits the Selratia naming. The rename is being done project-wide, so this file only has to switch both call sites to SelratiaColor.FromArgb(r, g, b).ToHtml(). I am not adding an alias or a wrapper that keeps the old name alive, because that would leave two names for one thing.

Other places change in the same sweep: the Passed constants and the ColorCorr dictionary, IPassed, the row colors, DefaultLimitTemplate, the exporters and the view models. The ColorOpaque lookup depends on the type's equality, so that has to stay intact. Some Colibri-named things remain, such as FromColibriColor, ColibriViewModel and ColibriGridColumn, and I still need to look at whether they belong in this rename. A test should check that a given angle and lightness still produce the same hex string as before.